The unit question filtering code reaches the shared helper class through a partial namespace path, `VSAPKLibrary.CSSharedFunctions`, on every call. Other files reach the same helpers in different ways: `WeltaRia.CSSharedFunctions`, a `SharedFunctions` alias, or a bare module path. This makes the code harder to read and harder to keep working if the namespace layout moves. Every call to `CSSharedFunctions` in this filtering code should use the plain class name, the same way across the codebase. Filtering behaviour must not change: the same questions and answers are shown, hidden or locked for each window.

Today each lookup in this part of `WindowQuestionFiltering_Unit` spells out `VSAPKLibrary.CSSharedFunctions`. That covers the `CC_Is...` product checks and the `GetQuestionCurrentBackEndValue` reads. They appear in the main unit filtering routine, in the VistaLuxe mitered-corner glass thickness check, in `FilterUnitPackage`, and in the construction type filtering. The prefix is partial. It only works because something in scope lets `VSAPKLibrary` resolve as a namespace, probably an import of the `WeltaRia` root. The neighbouring code in the same partial class uses a `SharedFunctions` alias instead, and pricing code uses `WeltaRia.CSSharedFunctions`. So one class is reached through at least three spellings.

The need is consistency and resilience. The only thing each qualifier adds is a dependency on how the namespaces happen to be nested. If `CSSharedFunctions` moves or its container changes, every qualified call site breaks separately. A plain `CSSharedFunctions` resolves through the file's imports. A layout change then means updating an import, not hundreds of call sites.

I could instead adopt the existing `SharedFunctions` alias everywhere, since one file already declares it. I prefer the bare class name. It is the name the class actually carries, it greps cleanly, and the companion files are moving to it too. The alias-based calls in the other half of this partial class are changing to `CSSharedFunctions` as well, so keeping the alias here would reintroduce the split. Adding a new alias would only add a fourth spelling.

The main risk is name resolution. I still need to confirm that this file's imports bring `CSSharedFunctions` into scope, probably via `Imports WeltaRia.VSAPKLibrary` as in the sibling file. I also need to confirm that no other type of that name is visible and would make the reference ambiguous or bind to the wrong class. If two imported namespaces each expose a `CSSharedFunctions`, the compiler reports an ambiguity rather than silently choosing one, so a clean build is a meaningful check. There are a few other things I should leave alone. The odd declarations in `FilterUnitPackage`, where `CC_IsDoubleHung` and similar results are held as `BomAssemblyTypes`, are not part of this task. The argument lists stay identical too, including the three-argument `GetQuestionCurrentBackEndValue` calls, so nothing depends on the new optional parameters elsewhere in `CSSharedFunctions`.

Other files need the same treatment for the convention to hold. This includes the pricing class, the other half of `WindowQuestionFiltering_Unit` with its `SharedFunctions` calls and the `CSSD` alias, and the helper that builds a fully qualified module path for the product lookup. Each of those needs its own check that the short name resolves. I should also check whether the `SharedFunctions` alias becomes unused once its callers change.

Since the logic does not change, the test is mainly a full build with no new ambiguity failures, followed by regression checks that filtering output is identical. Useful cases are a VistaLuxe direct-set mitered-corner unit, with fractional thickness 7/8", 1 3/8" and empty versus another value. Another is an Ultra unit in construction type filtering, where Basic Frame must still be hidden. A third is `FilterUnitPackage` for an Ultra casement against Ultra hung, transom or studio units. Matching visibility before and after is what I want pinned down.